Several game-scene controls misbehave. The pause button can fire before the game has started or while it is already paused. Returning to the title screen counts as a consecutive clear even when the stage was abandoned from the pause menu. The fade-out waits on the fade in the wrong case. Pause should only work during live, unpaused play, and the consecutive-clear count should only grow on genuine gold-rank runs.

In `OnClickPauseButton` the early return only fires when `GameSystem.GameStart` and `GameSystem.Pause` are both false. So a click after start while already paused, or before start while paused, still calls `ChangeState(GamePauseState.Instance)`. The guard should bail if either condition fails: the game has not started, or it is already paused. The title handler loads "SceneMenu", computes `curRank` with `GameData.CalcStageRank`, and then increments `GameSystem.ContinuationClearCount` unconditionally, ignoring the rank it just computed. I will gate the increment on `curRank == 3`, `GameSystem.IsStage1Start` and `GameSystem.IsContinuationGoldClear`, and keep the log inside that branch.

`FadeOut` spins on `fade.IsReady` only when `mIsStarting` is true. That check looks inverted, so I will flip it, but its callers still need a look. A flow test should pause, send `OnClickTitleButton`, and assert that the scene is "SceneMenu" and `ContinuationClearCount` is still 0.